The PDF export has no automated test coverage. The print view model cannot even be built in the plain test host, because it reads the language class, and that class sets up a WPF converter when it first loads. So today only the tray search is tested. I want the export checked without a UI. It should write the chosen entries with their passwords decrypted, and the file should open only with the safe's password. Choosing a category should limit the output to that category. A regression here would leak or lose passwords in a document users print, so it matters.

The test file carries a comment about `PrintViewModel`. The view model reads `KeyDepot.Language`, and that class's static constructor sets a WPF converter's default type. Because of this, the type initializer fails wherever WPF isn't loaded, and the PDF path was skipped entirely. My first job is in the other files. The converter setup needs to move out of that static initialization, probably into WPF startup or somewhere lazy, so the language strings can be read headless. I still need to check that every WPF view depending on that converter default gets it before first use.

I'll test through `PrintCmd` rather than pull the PDF building into a separate helper. That covers the real code path, including how it picks entries and where it writes the file. The command shows a success message after saving, and that message does need WPF. I'll wrap the call in `Record.Exception` and assert only on the file. I point `ExportLocation` at the temp safe folder with the trailing separator trimmed, since the export probably appends its own. The file I expect is `KeyDepot.pdf` in that folder.

The fixture builds a fresh safe with two categories and one entry in each. Each entry's password, username, domain and comment are encrypted with `SimpleAes` under a per-entry salt, the same way stored entries look. To check the content, I open the PDF with `secret1`, which I assume is the password the test safe uses. Then I read each page's content streams unfiltered as Latin1 and look for the plain passwords. That only works if the text is written in a single-byte encoding. If the export uses a Unicode or CID font, the search won't find the strings and I'd need another way to extract text. Opening with a wrong password must throw.

Next I delete the file and export again with `CurrentCategoryName` set to "Bank". Deleting first makes sure I'm reading a freshly written file, not the earlier one. That output must contain the bank password and must not contain the mail password. This pins down three things: decryption happens, the password protection is tied to the safe password, and the category filter is applied.